When a saved academic roll is reloaded, students who were added to it by hand, without an enrolment in the group, are missing from the roster. The next save then drops them. Hand-added students should reappear on reload, with their saved selection, so that they survive subsequent saves.

Today the control builds `lstMatriculados` from the group's enrolments, merges in whatever is in `lstAgregar`, and then sorts by name. Rows from `lstNomina` that carry `MatriculaID == 0` belong to students who were added manually and have no enrolment. Nothing puts those rows back into the list. Because the save probably writes the roster from this list, those students quietly disappear. I want to rebuild them as additional entries in `lstAgregar` before the `AddRange`, and flag them with `AlumnoAdicional = "1"`. That way they follow the same path as a student added by hand in the current session, and they interleave in the alphabetical sort afterwards.

To rebuild each entry I copy the identity fields, carry over `RegNominaID` so the existing roll record is reused, and map `VisualizarSN` to `Seleccionado`. I skip any `AlumnoID` already present in `lstMatriculados`, so a student who was enrolled in the meantime does not show up twice. A test should pin down two things: a hand-added student survives a reload and save with the same selection, and an enrolled student never appears twice.